The form's image swapping is hard to follow because the resource accessors carry numbered names like LoadBitmap2, LoadBitmap3, LoadBitmap7, LoadBitmap8 and LoadBitmap9. Nothing at the call site says which picture box or which state (normal or hover) an image belongs to. The accessors used by the stand, code and search picture boxes should have descriptive names that say which control they belong to and whether they load the normal or the hover image. Every caller should be updated so the form behaves exactly as before but reads clearly.

Right now the mouse handlers on the form swap images on pictureBoxStand, pictureBoxCode and pictureBoxSearch by calling numbered accessors on Properties.Resources. LoadBitmap3 is used when the pointer enters the stand box and LoadBitmap2 restores it. LoadBitmap2 is also reapplied when the window is minimized and in the designer-style initialization that sets the stand box's starting image. LoadBitmap7 sets the code box's hover image. LoadBitmap9 and LoadBitmap8 toggle the search box, and LoadBitmap8 is also reset before checking dataGridView1.RowCount. Each accessor looks up a resource key through Resources2.LocalStrings.GetString with a numeric index. So neither the method name nor its body tells a reader which image comes back. The meaning only shows from the call sites.

I want to name each accessor for its role: LoadStandBitmap, LoadStandHoverBitmap, LoadCodeHoverBitmap, LoadSearchBitmap and LoadSearchHoverBitmap. I'll leave the bodies alone, so every method keeps the same GetString index, the same cast to Bitmap and the same resourceCulture. Runtime behaviour therefore shouldn't change. I'm only renaming the five accessors these controls use. The other numbered ones nearby, such as the one reading index 7304, stay as they are for now. Any pictureBoxCode normal-state call outside these handlers probably needs a look on a later pass.

This is a pure rename, so the compiler is the main safety net. Every call to the old names has to move over, including the initialization code, and a build confirms nothing was missed. It's worth searching the rest of the project for other callers of LoadBitmap2, 3, 7, 8 or 9 that still need updating. A useful test would check that each renamed accessor returns a non-null bitmap. A second check should confirm that the stand box shows its normal image after a minimize.